When the application runs under Mono, two things go wrong that do not happen on Windows. The install path and version number are not found in the registry, so later steps point at the wrong location. After the activation dialog is dismissed, the main form stays disabled and the user cannot click anything. The activation window has the same problem once its result dialog is dismissed with Back. The application should behave the same under Mono as it does on Windows, so that users on that runtime are not left stuck.

The `LIC_FILE_LOCATION` and version getters look up `installpath` and `VersionNumber` under key paths written fully in lower case, such as `hkey_local_machine\software\dormelia\`. This works on Windows because the registry ignores case. Mono's registry emulation probably matches key and value names exactly, so the lower-case path never reaches what the installer wrote, and `GetValue` falls back to `String.Empty`. I will spell the paths the way they are actually stored: `HKEY_LOCAL_MACHINE\Software\DORMELIA\`, the `syroto` variant, and `InstallPath`. I still need to check the installer to confirm those exact spellings, the lower-case `syroto` in particular. Lower-casing the installer's keys instead would not help machines that are already installed.

The second problem is modal dialogs. `ShowDialog` disables the owner forms. The code here hides dialogs rather than closing them: `MainForm` hides itself before showing `ActivateForm`, and Back hides `Activate_Result`. Mono re-enables the disabled forms only when the dialog closes, not when it hides, so the caller stays disabled. The simplest fix is to set `Enabled = True` right after each `ShowDialog` returns, in `MainForm` and in `ActivateForm`. On Windows the form is already enabled at that point, so the assignment is harmless. Rewriting the flow to close dialogs instead of hiding them would touch more code and change how the dialogs are reused.

A test under Mono should confirm two things. First, both getters return the stored values for a DORMELIA install and for the fallback path. Second, after each dialog is dismissed by hiding, the form that opened it accepts input again. The same checks on Windows should show no change.